Syncing stock from order services misbehaves. Stock rows that already hold the negated order amount get rewritten on every run, which refreshes their modified date and user for no reason. Rows whose quantity equals the positive amount are never corrected. Separately, importing a file whose path contains curly braces fails before the SQL runs. Both should just work.

The stock update sets Stock.Quantity to the negated OrderService.Amount, but its WHERE clause only picks rows where Stock.Quantity != OrderService.Amount. That compares against the wrong sign. A row that is already correct, with Quantity equal to -Amount, still passes the filter whenever Amount is nonzero. It gets rewritten each time, and DateModified and UserModified are stamped again. A row where Quantity happens to equal +Amount is wrong but is filtered out and never fixed. The fix is to make the filter compare against - OrderService.Amount, so it uses the same expression as the SET. The zero-amount case is fine either way.

For the file import, stringCommand2 is built by concatenating fullPath, with quotes doubled, and has no format placeholders. Passing it through String.Format(stringCommand2, this.Name) therefore does nothing useful. It will probably throw a FormatException if the path contains '{' or '}'. So I'll assign the string to CommandText directly. Tests should check three things: a row with Quantity equal to +Amount gets corrected, an already-correct row keeps its DateModified, and a path containing braces imports successfully.